When the start cut-in's asset bundle ("game_start") has not been downloaded, an auto battle should still start normally. It should skip the cut-in, show the battle screen, and begin the first turn, rather than hanging or leaving the screen hidden. Missing optional bundles are a realistic state on the client, and the battle start must not depend on them. This behaviour needs a test that guards it.

The existing tests in OnlineJobsTests already set up players with _Player, build the game with _Game, and drive frames with _RunUntil. So I can reproduce the missing-bundle case by deleting the game_start file, with AssetBundleUtility.ASSETBUNDLE_EXTENSION appended, from m_data before the game is created. I then generate an auto battle through AutoBattleScene.GenerateScene with stage 3001001 and a dungeon of type 5. The interesting path is EventNode_BattleStart. If the cut-in load fails and nothing completes the node, the battle would probably sit in that event forever or leave the UI faded out. I still need to check how the start node reacts to a failed bundle load.

The test should pin down two things. First, the start event is actually queued and then leaves, not merely absent. I track that with a latch (queued |= IsEvent(...)) so the wait condition cannot pass before the node ever appears, and I cap the wait at 120. Second, the battle UI panel found under GetGUIComponent ends with alpha 1, meaning the screen is shown. The comment should say the turn begins too. Checking that the start event finishes is my proxy for that, which seems sufficient without asserting turn internals.